On a later run, the boss bear appears too close to the camera's left edge. It should appear further right, while the camera's left edge is still well to its left, so that its entrance happens fully in view.

Right now the setup string places `_boss._appearPoint` at a local position of -6,0,0. Going by the comment, that puts the bear six units right of the camera's left edge, on the ground laid from the start. On a later run, the bear shows up too close to that edge. I want a margin of 8 between the camera's left edge and the bear when it appears. I am pinning the appear point at -10,0,0, which the comment describes as ten units right of the left edge and on the ground laid from x 0.

The value is still a placeholder, so I am only changing the number and rewriting the comment so it states the intent. The other `_boss` wiring, such as the hit wave, damage audio and obstacle trigger, stays as it is. A check should confirm that the bear spawns on the laid ground and that the camera's left edge starts 8 to its left on a later run.